The domain entities hard-code their string length limits as bare numbers in MaxLength attributes: 255 for names, 1000 for descriptions, plus separate values for options, tags and image URLs. These should come from one shared definition so they cannot drift apart from the validators that check the same fields.

In ItemType, Name carries MaxLength(255) and Description carries MaxLength(1000) as literals. The same literals appear on the other entities, and the validation code probably enforces the same limits separately. A change to a limit in one place would then silently disagree with the column size or the check somewhere else. I'll reference ValidationConstants.NameMaxLength and DescriptionMaxLength from the Validation namespace, using its fully qualified System.ComponentModel.DataAnnotations.MaxLength form the way the file already writes it. I'm not adding a using for that namespace here, so the edit stays small. I also need a using for the Validation namespace.

The other entities get the same treatment. Option gets OptionMaxLength, Tag points at ItemTagValidator.TagMaxLength, and the images point at ItemValidator.ImageMaxLength. Those constants must be const so they are valid in attribute arguments. They should probably keep the current values (255, 1000, 70, 50, 2083), so the EF schema does not change and no migration is needed, but I still need to check this. A test should assert that ItemType's MaxLength attributes report those constant values.